The move-out billing code that builds display addresses is hard to read and easy to break. Where it calls GetAddressAttributes, the variables that receive the city, state and postal code are named for the wrong fields. The rendered text is still correct only because the names are wrong in a way that cancels out. Other locals are named vaguely, such as l_sTest and an index that actually holds a comparison result. I want the names to say what the values are, and the rendered addresses and the address-match result to stay exactly as they are today.

In this file, two methods build an address string from l_objAccount.Address. One is an HTML version with &nbsp; padding and <BR> breaks. The other is a flat version that joins the street lines and then three spaces. Both declare l_sPostalCode, l_sCity and l_sState and pass them to GetAddressAttributes in that order. A third place in the same file, the SendBillTo comparison, passes out l_sCity, out l_sState, out l_sPostalCode. That points to the real parameter order being city, state, postal code. So in the first two methods l_sPostalCode really holds the city, l_sCity holds the state, and l_sState holds the postal code.

The concatenation is postal code, comma, city, space, state, so the output comes out as "City, State Postal" by accident. That is the trap. Anyone who "fixes" only the argument order, or only the concatenation, will scramble the address. I'll fix both together: declare in city, state, postal order, pass them in the matching order, and concatenate city, ", ", state, " ", postal code. The text produced should not change by a single character. That includes the conditional street-line-2 segment, which I'm leaving alone.

I could instead reorder the parameters of GetAddressAttributes to match the misnamed callers. But that method is probably called elsewhere, and at least one call in this file already uses city/state/postal order. Changing the signature would spread risk into correct callers. Renaming at the broken call sites keeps the fix local.

Two smaller names also mislead. In the SendBillTo match, l_iIndex holds the result of string.Compare on the first 5 characters of the two postal codes, and the match condition tests it against 0. I'll call it l_iPostalCodeCompare. In the line-splitting code, l_sTest is Substring(0, 39) of the trimmed line. It is used only for LastIndexOf(' ') when the character at position 39 is not a space, so l_sFirst39Chars says what it is. The 40-character threshold, the 39 offset and the comparison length stay as they are.

The same pattern shows up in nearby applet code. The forwarding-information builder receives city, state and postal code into variables named m_HouseNumber, m_Street and m_Suffix. It also calls the street-line outputs m_HouseLine and m_StreetLine and has a misspelled MofveToAccountComponent. Other spots have sbErrorListGarabage and a bool called bValue that really means the account is already on direct debit. I'll clean those up in the same pass so the area reads consistently. Renames of locals can't affect callers. A #region that gets dropped needs its matching #endregion dropped too, or the build breaks, so I have to check that.

A test should pin down the exact rendered strings before and after, for an account whose address has both street lines and one with only line 1. It should cover both the HTML and the flat variants, asserting the "City, State Postal" order and the separators. For the SendBillTo match, I want a case where the postal codes agree in the first 5 characters but differ after. It should still count as a match as long as the city, state and address lines also agree. A case that differs within the first 5 should not match. For the line splitter, cover a line over 40 characters with a space at position 39 and one without, and check that the split points are unchanged.